When a ticket change (改签) is confirmed and the server refuses it, for example because the same ticket already has a change application in progress, the traveller should see the server's own reason, "所选机票已有处理中的改签申请". They should not get a generic failure or a silent one, and the order must gain no extra application. The change request built on the date page should also carry the flight number of the tickets being changed, so a refusal and the request it belongs to can be understood.

The exchange flow goes ticket selection, then "选择改期日期和原因", then flight and cabin choice, then "确认改期" and the "确认改签申请" dialog. The server can reject the request at that last step when another change for the same ticket was applied for in the meantime. The client should then surface the message the server returns and leave the order's applications untouched. The flight number on `ExchangeRq` also needs to be filled in once the tickets are chosen, including when two tickets are checked. I still need to check how the confirm handler treats a refused result and where `FlightNO` gets set today. It is probably never set on the page that moves from ticket selection to the date page.

To pin the refusal down, the test books and issues an order and walks the user to a new day and cabin. Just before the user confirms, it files a competing application through `app.Store.CreateExchange` as the same user. This reproduces the race that produces the refusal, rather than faking a client error. The test then asserts three things: the server's refusal text appears, `order.FlightTicketApplies.Count` stays at 2, and the competing application was really created, checked with the store's message as the failure text so a setup fault is easy to read. In the existing two-itinerary test I also assert that the request carries "3U8706" alongside the two checked tickets, so the flight number is pinned before the reason-and-date checks run.